The GUI model code refers to the NDAC server enum under several inconsistent names (EM, NC, IM, LS, ELEMENT, CONFIGURATION, MEASUREMENT, EmServer, ImServer, LogServer). These no longer match the enum's members, so the code does not build. All references should use the enum's current member names so the model compiles and routes each element to the right server.

In this file, the property-read path switches on element.NdacServerId. An EM case uses the element manager, skipping the read when ElementManagerId is -1. An NC case reads from Statics.IWCF_NC when that is not null. The both-values path has the same switch, where the NC case does nothing. EM and NC are stale aliases. The enum now spells its members eNdacElementManager, eNdacNetworkConfigurator, eNdacInventoryManager, eNdacLogServer and eNdacNetworkMonitor. I rename the cases one-for-one and keep the case bodies exactly as they are, so no behaviour changes here.

Other files have to move together with this one: the DLL-list lookup, subscribe and unsubscribe, the wizard-created element, the base model element, and the apply/log-server code. In the base element the old CONFIGURATION default and its switch case become eNdacNetworkConfigurator. The old ELEMENT and MEASUREMENT cases map to element manager and network monitor. That mapping is the risky part. I need to make sure each old alias means the same server as its new name, and that no switch ends up with duplicate case labels after the mapping. A build plus a test that a default element reads through the configured path covers this.